When setup ends, the application can shut its dispatcher down before the engine has released the setup's mutexes, and one exit path in Run skips the engine's exit handling entirely. Every exit should let the engine release its mutexes first, then close the application.

Today the constructor subscribes OnExit to ExitEvent right next to the ErrorEvent subscription, and the fallback branch of Run calls OnExit(code) directly instead of publishing. The engine also handles ExitEvent: it releases the setup's mutexes on the dispatcher and waits for that work. Because our subscriber is registered first, it probably runs first and ends the dispatcher before the engine can use it, so the engine's wait can hang or the mutexes stay held. The direct OnExit call never reaches the engine's handler at all.

I could add ordering to the aggregator, but relying on subscription order is simpler. I'll move the ExitEvent subscription into Initialize so it comes after the engine's, and I'll make Run publish ExitEvent instead of calling OnExit. I still need to check that the engine subscribes before Initialize runs. The wizard's window must also publish exit from a background task, so the dispatcher stays free while the engine waits on it. A test should check that on ExitEvent the engine's handler finishes before OnExit runs, and that the Run fallback goes through the event.